The automated UI tests only touch the surface of two features people rely on. For the main-values CSV log they check a single write, but not that leaving the option off writes nothing, nor that the continuous mode keeps appending rows. Parameter files have no tests at all: loading a file of another version, loading, saving all or only selected rows, reopening from the recent-files list, and .edf files that need a controller class chosen. Tests should cover these end to end in offline mode, so regressions in file handling show up before release.

Today the main-values test opens Options, ticks StoreMainCheckBox, accepts the dialog and waits for WelnolioMain.csv in the log directory to hold a header and one row. That proves a one-time store works. It does not prove the negative case, and it leaves the continuous mode untested. I want one small helper that opens Options and sets both the once and the continuous check boxes, so the test can walk through three states. First both off: delete the file, pump for a while and assert it has not come back. Then once: wait for exactly two lines and check the header and the Udc/Ubat values. Then continuously: wait until the line count goes past two. The helper answers the dialog through AppFixture.Answer and clicks optionsToolStripMenuItem, as the existing one-off code already does. The only new piece is StoreMainContCheckBox, which probably has to be reachable from the test the same way StoreMainCheckBox is.

Parameter files get their own class on the shared AppFixture. These tests have to run without a device, so the constructor switches to offline mode by clicking the status-bar item TS2, and only when offlineMode is still false. The fixture is shared across tests in the class, so a blind click would toggle offline mode back off. Test files go into a "files" folder under the fixture's directory. They are written through EncoderDecoder so they have the same byte form the program reads, and saved files are read back through the same decoder.

The load-and-save test exercises the real menu items. A file whose version does not match is the failure case, and I assert that the offline-mode configuration error text, looked up through Form1.Msg.S, appears in ErrLog. Then two files of version 142 are loaded one after the other, and the values of 1.01 and 1.08 are read from DataPars by number. The recent-files entries fn4 and fn5 should list the older file first and the newer one last. Reopening fn4 should ask about unsaved changes, because b counts as unsaved. The test answers No, records that the question was asked, and checks that 1.08 is back to 7. Saving all should write ":1.08;7", and afterwards the title bar should carry no "*". Saving two selected grid rows through the context menu should give a file of five lines in total, and one of them, with spaces ignored, is ":1.08;7".

For .edf files the program shows a file dialog and then a window asking for the controller class, so a single file answer is not enough. A local AnswerFile variant takes a callback that sets up the next window's answer before it fills in the file dialog. It reaches the dialog's file name box and open button through reflection, starting from an "owner" field on the form. That relies on framework internals, which is fragile, but I do not know of another way to drive that dialog from the test. The class window is answered by pressing the button whose text is "SAC" plus TData.GetDeviceName(4000, 0).

For that case the expected result is an error: no default configuration exists for that class here. So the assertion is that ErrLog holds a message that starts with the default-configuration error and names Default.cp1_142. That pins down both that the question was asked and which class was chosen.

Edge cases to watch are timing and shared state. The pump waits rely on conditions rather than fixed delays, except for the negative case, which has to wait a fixed time. The two parameter tests share the fixture and the recent-files list, so the assertions on fn4 and fn5 assume this test's own loads are the latest ones.